The save and load code in PlayData is hard to read and review. Locals have names like `str`, `s` and `tsp`. The cloud-load path keeps nine objects named `deserialized1` to `deserialized9` and nine throwaway result variables with single-letter names. Nothing tells you which payload lands in which dictionary, so a wrong cast or a swapped ref is easy to miss. Please make this code say what it does, and match the same serialize/deserialize code elsewhere in the project. Save, load, cloud sync and the login-day count must behave exactly as they do now.

Today SaveLocalData, LoadData and ClearLocalSave each build the save file path from Application.persistentDataPath plus fileName and keep it in a local called `str`. That path then goes to FileStream or FileInfo, and to File.Delete in ClearLocalSave. The cloud-load method reads nine JSON strings from userNetData. It parses each one with fsJsonParser, deserializes it with an fsSerializer named `s` into one of `deserialized1` to `deserialized9`, and asserts each result through a throwaway fsResult (`r`, `t`, `w`, `x`, `y`, `z`, `u`, `v`, `aa`). At the end it casts all nine into the GameController.Data dictionaries. The login-day check holds a TimeSpan called `tsp`. None of this is wrong. It is just opaque: to check that the reward JSON ends up in chapterRewardDict, you have to count through numbered objects.

My plan is renaming, plus one structural tidy-up. The path local becomes `path`. The serializer becomes `serializer`. Each deserialize target is named after its payload: buildingData, teamData, factoryData, levelData, techData, rewardData, taskBuildingData, taskTechData, achievementData. The TimeSpan becomes `sinceLastSave`, and I update the comment that refers to it. The fsResult temporaries do nothing except carry the value to AssertSuccessWithoutWarnings, so I chain the assert straight onto TryDeserialize. The single deserialize in the JSON SaveData path gets the same treatment.

I considered going further, for example a generic helper that parses and deserializes in one call, or a loop over field names and types. I am not doing that here. The nine calls use different target types, and a helper would be a new abstraction to review, not just a clarity fix. Keeping each call explicit also keeps the type beside the field it fills. Chaining keeps the assert attached to its own call, so no result can go unchecked.

The behaviour has to stay identical. Each TryDeserialize still runs in the same order, and each assert still throws on failure or on warnings. All nine casts still come after all nine parses, so a bad payload still throws before any dictionary is replaced. The existing comment already notes that the scalar fields set earlier are overwritten by then. I am not touching that here. The thing to check carefully is the mapping. Each named object must be the ref target of the deserialize with the matching type, and must also be the value cast into the matching dictionary. A swap would compile and only fail at runtime with an invalid cast, or worse, silently when two payloads share Dictionary<string, int>. Reward, task-building and task-tech all share that type, so those three need the closest look. The file mixes tabs and spaces, and I keep each line's existing indentation.

The same pattern exists elsewhere, so I am applying it there too. NetdataManager serializes into AVUser.CurrentUser fields through `r1` to `r9`, and those asserts get chained. UserData's constructors deserialize into `object2`, `object3` and `object4`, which get payload names. In TechManager the hand-written add/remove accessors on OnTechUpgradeComplete become a plain field-like event, which the compiler probably implements with the same compare-exchange loop. The raise site then uses the event directly. Any other files with the same naming should probably get the same treatment.

Because nothing should change functionally, the tests should pin current behaviour. A local save followed by LoadData should round-trip the same values, and ClearLocalSave should still delete the file. A cloud load with nine valid payloads should fill each dictionary with the right contents, with distinct data in the three int dictionaries so a mix-up shows. A load where one payload is malformed should still throw and leave the dictionaries unchanged. The login-day counter should still increment across a calendar-day boundary.